When a saved process card is reopened, the work steps no longer appear under the operations they belong to. Each operation should come back with its own step attached, as it was before saving, so reopened cards show the same structure.

When the operation rows are read back, the reader fills OBJ_ID from the stream but leaves roleB_id empty. The relation from the operation table to the step table probably keys on roleB_id, so after reopening no step finds its parent operation. The smallest fix is to copy the object ID into roleB_id at read time, right where OBJ_ID is assigned. Re-keying the relation on OBJ_ID would also work, but that relation is probably relied on elsewhere, and I would need to check those uses first.

The round-trip test should pin two things. First, the reopened operation table has the same roleB_id values, in the same order, as the table that was saved. Second, through opers2.ChildRelations[1], each operation has exactly one child step, and their 工步内容 values are "车削外圆" and "铣削外圆" in that order.